Renders into the window have two faults. The start time of the raytrace is never recorded, so elapsed-time figures and time-based render limits work from a stale value. Region reads from the viewport buffer also land one row off, grabbing a row below the rectangle and dropping its top row. Both should be corrected, and the window messages this file posts should go through the plug-in's own cross-platform interop helper.

Right after StartRaytracing, the code sets RenderParams.StartRaytracingDateTime to itself, so the start time stays whatever it held before. Whatever measures elapsed time from it, such as status text or time constraints, is probably off. The new render frame already sets it to DateTime.Now before starting the raytrace, so I'll do the same here. Assigning it before StartRaytracing would be slightly more exact, but setting it right after is enough.

The row flip has an off-by-one. With height 600 and a rectangle from top 100 to bottom 300, Rectangle.Bottom is exclusive, so the covered top-down rows are 100 through 299. Bottom-up, those are 300 through 499. The present formula, Height() − 1 − Bottom and Height() − 1 − Top, gives 299 and 499, one row too low. Height() − Bottom and Height() − Top give 300 and 500. That fits only if m_b is read as an exclusive end, so I still need to check how the loops in GetDibSectionPixel's callers use m_t and m_b. I'll fix the comment as well. A test should fill a buffer with a marked row and check that the first and last rows read match the rectangle exactly. Separately, I'm adding a using alias so that NativeMethods resolves to FlamingoNXtNetInteropServices.NativeMethods, whose PostMessage works through WinForms, and not to some other NativeMethods that may be in scope.